The extra-service counters build payment items with a counting type that no longer fits. This one uses PriceCountingType.PerBook, and a sibling counter uses PriceCountingType.One. Both should charge once per stay, so guests' extra services are billed consistently. Stale imports should be cleaned up along the way.

In this counter, the PaymentItem built for a check-in's extra service sets CountingType to PriceCountingType.PerBook. The sibling counter in the same ExtraServiceCounters namespace sets PriceCountingType.One. An extra service charged on check-in is meant to be counted once for the guest's stay, so both should use PriceCountingType.PerStay. That probably matches how the PriceCountingType enum is meant to be used now. The rest of the item stays as it is: OwnerName from BookingHelper.GetGuestDescription, CreateDate, Discount and Product. I am not adding a new counting rule, only picking the existing member that matches the intent.

The using for GardaLia.Hotel.Dal.Dto.Rates looks unused here and in the sibling counter, so I drop it in both. I still need to check that the enum resolves through GardaLia.Hotel.Dal.Enums. Any code that totals or displays payment items by counting type should be checked so PerStay items are priced the same way. A test should build a payment item from a check-in with an extra service and assert that CountingType is PerStay, with the discount unchanged.